The tetromino selection logic hard-codes the count of shapes as 7 for its per-shape slot array and for the loops over it. It also casts the rotation count with (int) when that is no longer needed. The shape count should come from the shape definition itself, so the selector stays correct and readable if the set of shapes or their representation changes.

Right now the selector builds a TetrominoSelection array with seven slots, one per shape indexed by (int)Shape, and fills them in two passes. Each pass loops from 0 to 7 to find the cheapest non-null selection. The literal 7 appears four times and is not tied to the enum. If the shape set ever differs, the array is sized wrong, or a loop skips shapes or indexes past the end. I'll use (int)TetrominoShape.All as the bound everywhere. That probably requires the enum to have an All member that sits right after the last real shape, so its integer value equals the shape count. I need to check or add that in the enum definition, and make sure nothing else treats All as a real shape.

Separately, the rotation loop casts tetromino.TotalRotations to int. The other changes probably make that property an int already, so I drop the cast. I should confirm its type before doing so. A useful test checks that every shape index below All gets a slot and gets considered in both tries, and that the array length equals the number of distinct shapes.